In the BridgeHttpServer diagnostics path, two blocks sit inside `if (!explodeSkipped)` guards but are not indented under them. One block explodes an entity into contours and the other assembles loose segments. Their bodies line up with the `if` itself, and the closing braces are stacked so it is hard to tell which brace closes what. A reader can easily misjudge which statements are guarded. I want these blocks indented correctly, and the long comment re-wrapped to fit, with no change in behaviour.

Right now, inside each `try`, the `if (!explodeSkipped)` check opens a block whose statements sit at the same depth as the `if`. That covers the call to ExportEntityContours, the contourCount assignment, and the nested check that sets canImportAsContour and the "contour-after-explode" reason. The loose-segment block has the same problem: EntityToLooseSegments, looseSegmentCount, the AssembleLooseSegments call that feeds ignoredErrors, assembledContourCount, and the "loose-segment-assembly" reason. In the second block, the closing braces end up as two identically indented `}` lines followed by one more. Reading it, you cannot match the `if (looseSegments.Count > 0)` and `if (!explodeSkipped)` braces to their openers without counting.

The fix is purely whitespace. I shift each guarded body one level deeper so every brace lines up under its opening statement. I also re-wrap the comment about loose segments only counting as importable after assembly, because the extra indent pushes it wider. I am not reworking the logic, for example into an early return or by merging the two guards. These are separate `try` blocks with their own `catch (Exception ex)` handlers, and merging them would change which failures are isolated. The `??=` on reason must keep its order, so the explode path still wins the reason when both paths succeed.

Nothing else needs to change, because the statements, their order and the brace pairing stay the same. Existing tests of the diagnostics output should still pass unchanged: contourCount, looseSegmentCount, assembledContourCount, canImportAsContour and reason should be identical with explodeSkipped set to true and to false.